Splitting rows by a facet class column is needlessly slow on large sample sets. Every row comparison, for every soil attribute and every class, searches the headings again for the facet column. Grouping should give the same results without that repeated lookup, so that big inputs process quickly.

Right now `facetColumn` is turned into a position with `headings.IndexOf(facetColumn)` inside the lambdas. That happens once per sample when building `facetClasses`. It happens again for every sample in the `Where` filter, and that filter runs for each soil attribute and each facet class. So the cost is a linear search of the headings multiplied by rows, attributes and classes. The column position never changes during the run, so I resolve it once into a local `facetIndex` before the loops and use it in both places. I prefer this to caching a lookup table of headings, because one integer is all that is needed.

Using -1 as the "no facet" marker also covers an edge case. If the name given is somehow not among the headings, `IndexOf` returns -1. Today that would index `r[-1]` and throw. From now on it is treated the same as an empty facet column, and all rows form one class. `GetColumns` probably only returns real headings, so this should rarely happen, but I still need to check that. A test should confirm three things. With a facet column, the classes and their row sets match the current behaviour in first-appearance order. With no facet column, there is a single empty class containing every row. An unmatched name no longer throws.